The fluent setter methods on the BVM table's builder, and its Build method, declare their return types with the full namespace path, such as Dalleno.Reporting.Reporting.ReportItems.BVMTable.BVMBuilder. These signatures are long and noisy. They make the builder harder to read, and any later namespace rename would mean editing every one of them. I want these return types written the short way, as the rest of the code in the file would normally refer to its own types. Behaviour, method names and the public surface must stay exactly the same for callers who chain the setters and call Build.

Right now every setter on the nested BVMBuilder spells out its return type as Dalleno.Reporting.Reporting.ReportItems.BVMTable.BVMBuilder. That covers SetLanguageStrings, the min/max/average setters for float, open and end values, and Build, which returns Dalleno.Reporting.Reporting.ReportItems.BVMTable. The code already sits inside namespace Dalleno.Reporting.Reporting.ReportItems. BVMBuilder is nested in BVMTable, so from inside the builder both BVMBuilder and BVMTable resolve by their simple names. The full qualification adds nothing except length, and it repeats the doubled "Reporting.Reporting" segment in every signature.

The fix is to write the return types as BVMBuilder and BVMTable. In C#, a nested type's members see the enclosing type's name and the other nested type names through normal lookup. The compiled signatures are therefore the same. This is not a binary or source change for callers, because the return types are the same types. One other choice would be a using alias at the top of the file. That would only swap one indirection for another, and it does nothing for readability inside the class itself, so the plain simple name is better.

Simple names can bind to the wrong thing if something closer in scope shares the name. I need to make sure nothing in BVMTable or BVMBuilder declares a member or type parameter named BVMTable or BVMBuilder. I also need to make sure no imported namespace brings in a conflicting type that would make the name ambiguous. Nested-type lookup wins over using directives, so an imported namespace is unlikely to cause trouble. The bodies stay as they are. The value setters still add to builderValues with Convert.ToString for the cell numbers, all setters return this, and Build still checks that the float and end keys are set before constructing.

Nothing else in the file needs to change for this. Other files that name the builder by its full path keep compiling, because the type identity is unchanged. I might check whether any other methods in this file still use the long form, so the style stays consistent. I will leave that to a separate pass rather than widen this one.

For tests there is nothing behavioural to pin down. The useful check is that the project still builds, and that an existing chain compiles and returns a BVMTable whose rendering is the same as before. A typical chain is new builder, SetLanguageStrings, SetMinFloatValues, SetMaxFloatValues, SetFloatAverage, then the end setters, then Build. A test showing that each setter returns the same builder instance would also guard the fluent contract.

Documentation comments on these methods do not mention the return type by name, so they stay valid as written. Reflection-based consumers, if any, would see identical type names, since only the source spelling changes.